The mpeg2_qsv video encoder class declares static properties for its hardware devices, pixel formats and option definitions, but nothing ever assigns them. They stay null, so the encoder reaches its base constructor with no device, no supported formats and no options. Code that checks hardware support or builds ffmpeg arguments for MPEG-2 encoding through Intel Quick Sync therefore has nothing to use. The encoder should declare that it runs on QSV, which pixel formats it accepts, and which ffmpeg options it supports, with their defaults and ranges.

Right now the instance constructor forwards ConstPixelFormats and OptionDefinitions, along with the hardware device list, to the base encoder. OptionDefinitions is a get-only static auto-property and nothing assigns it. The other two static members are probably never set either. Every mpeg2_qsv instance therefore reports null capabilities. The fix is to fill them once per type, so a static constructor is the natural place. The get-only property can only be assigned there or in an initializer, and a static constructor keeps the three assignments together, in the order the type needs them.

The device list is just HardwareDevice.Qsv. The pixel formats are nv12 and qsv, each with Endian.Unspecified. That requires the Emby.Media.Model.Enums namespace, and the OptionDef* types require Emby.Ffmpeg.Model.Options.Definitions. The options follow ffmpeg's QSV encoder set: async_depth (default 4, minimum 1), avbr_accuracy and avbr_convergence (1 to 65535), preset as an enum from 1 to 7 with default 4, forced_idr as false, low_power as a nullable bool, rdo from -1 to 1, and profile as an enum starting at 0. All of them use ConstFlags1. The presetEnum and profileEnum types and ConstFlags1 have to exist on this class already, which I still need to confirm.

Field order matters inside a static constructor. ConstFlags1 must be initialized before the collection is built, or every flag value would read as its default. I need to check how ConstFlags1 is declared. A test should create an mpeg2_qsv and assert that the device is Qsv, that both pixel formats are listed, and that each option has the name, default and bounds given above.